The login screen misbehaves in a few ways. When the server tells the form to lock itself and close the program, the close does not reliably happen, and the submit button can come back to life even though both text boxes are read-only. If saving the device record to the local SQLite database fails, the user gets no message and the button can stay stuck in its loading state. The login request also blocks a worker thread while it waits on the network. Login should fail visibly and recoverably, and a lockout should stay locked until the program exits.

Right now `submit_Click` checks the fields, calls `SubmitLoading`, and then runs a `ContinueWith` after a 500 ms sleep. Inside it, `client.PostAsync(...)` is read through `.Result`, and the body through `.Result` again, so that thread blocks until the HTTP call ends. On success the handler opens a SQLite connection and upserts `kisi_id` and `cihaz_id` into `galdazo_pdks`, then calls `MainForm.Ana_ekran`. In the lockout branch it sets both text boxes read-only, disables `submit`, and creates a `System.Threading.Timer` with `ProgramKapat` as callback, due at 10000 and repeating every 10000.

The lockout bug comes from that timer being a local variable. Nothing else holds a reference to it, so the garbage collector can probably collect it before it fires, and then the program never shuts down. I'll keep it in a `statetimer` field on the control so it lives as long as the form. The other half of the lockout is `SubmitNormal`, which always sets `submit.Enabled = true`. Any later call to it undoes the lockout. Tying it to `!textBox1.ReadOnly` uses a flag the lockout already sets, so I don't need a separate state variable.

For the SQLite write, any exception from `Open` or `ExecuteNonQuery` currently escapes the continuation task. Nobody observes that task, so the failure is silent and the button probably stays in its loading look. I'll catch `SQLiteException` around the open and insert. In the catch I close the connection, show a red status bar message ("Cihaz bilgisi kaydedilemedi, Lütfen tekrar deneyiniz."), call `SubmitNormal`, and return before `Ana_ekran`. I'm catching only `SQLiteException` on purpose, so unrelated bugs aren't reported as a storage problem. The delete of the `id=1` row elsewhere gets a `try`/`finally` instead, so the connection is closed even on failure. The request stream there moves into a `using` block.

For the HTTP call, I'll make the continuation lambda `async` and `await` both `PostAsync` and `ReadAsStringAsync`, which frees the thread during the wait. The existing bare `catch` still covers network failures, because awaited exceptions surface inside the `try`. There is a caveat I need to check. `ContinueWith` with an async lambda returns a nested task whose inner faults are still unobserved. It also matters which thread the code after each `await` resumes on, since it touches `MainForm.statusBar`, the text boxes and `submit`. I should confirm how those controls are marshalled to the UI thread before trusting this.

A test should cover four things. First, after a lockout response `ProgramKapat` is actually invoked once the 10000 ms delay passes, even with a forced GC in between. Second, `SubmitNormal` leaves `submit` disabled while `textBox1` is read-only and enables it otherwise. Third, a database that cannot be opened, for example a locked or wrong-password file, shows the status message, restores the button, and does not call `Ana_ekran`. Fourth, an unreachable API still falls into the existing error path.